In the city panel, the coroutines that fill the arm list and the boat list take a parameter called `json`. That value is not JSON. The caller has already pulled the comma-separated id string out of the response and passes only that. The name also matches the JSON object in the calling method, so readers assume the coroutines parse a structure. The parameter names in both coroutines should say that they take an id list. What the lists show should not change.

Right now `startLoadArm` and `startLoadBoat` each take a string named `json`. The caller fills it with `(string)json["ids"]`, so it is a comma-separated list of ids. Each coroutine splits it on ',' with `RemoveEmptyEntries`. It parses each piece with `int.Parse` and looks it up in `soldierCfg_2` or `boatCfg`, filling the matching `listPanel` entries one per frame. The problem is naming. The same identifier is a JSON object in the caller and a plain id string in the coroutine, which makes the code misleading to read.

I'll rename the parameter to `ids` in both coroutines. Each body uses the parameter in two places: the `Split` call and the trailing `StopCoroutine(startLoad...(...))` call. Both must use the new name, or the code won't compile. Renaming the caller's `json` variable instead would also remove the clash. But that name correctly describes the response object, and the coroutine is where the wrong description sits. Changing the parsing or the lookups is out of scope.

Behaviour must stay exactly as it is. The comment on `startLoadArm` spells out the edge cases: an empty string gives no slots, and "12,,7" gives two. Every id must be a key in `soldierCfg_2`, and there can be no more ids than `listPanel` has children. A test should confirm those cases still hold for the arm list and that the boat list splits the same way. Even though only this file changes, I still need to check that nothing else refers to these parameters by name.